Parts of the predicate-builder code use names that mislead readers. In the code action, a parser object is called `builder`, and parse results go through a redundant temporary. Names should match what the values actually are, so the refactoring logic is easier to follow and maintain, with no change in behaviour.

In the code action's async method, a `PredicateBuilderParser` is stored in a local called `builder`. That is confusing in a feature that also talks about predicate builders and builder names. I'm renaming it `parser` so the `GetOperations` call says what it is doing. At the end of `GetChangedInvocation`, the result of `SyntaxFactory.ParseExpression(value)` goes into an `ExpressionSyntax` local only to be cast straight away. I'm folding that into a single `as InvocationExpressionSyntax` return. It still gives null when the joined text doesn't parse to an invocation, so the existing comment stays true.

This is part of a wider naming cleanup across the parser and factory classes, and it changes no logic. Existing code-fix tests should pass unchanged, including the case where only the builder name remains and no change is made. A test pinning that null path would be worthwhile.